Log subjects across the code base are fragmented. The same kind of failure is filed under different names (ALFA, CORE, BusinessLogic, AlfaObject and others), so anyone filtering or routing logs by subject has to know every variant, and entries that belong together get split apart. In the core settings code, failures to read or parse individual settings are logged under the ALFA subject. They should appear under the consolidated core subject, like the neighbouring core components, so one filter catches them. Behaviour must not change: bad values stay non-fatal, and only the subject they are logged under moves.

This code reads user and instance settings in two places. The first pulls values through inst.GetIntValue and inst.GetBoolValue for keys such as "WFGUI_VERSION", "COLLABORATION", "SHOW_RETIRED_OBJECTS" and "INCLUDE_FILTER_SUMMARY". The second is a switch over attribute names such as "ShowObjectPreview", "WFGuiVersion", "IncludeFilterSummary", "Collaboration", "ValidateIFlowDates", the "Enable…" flags, "UseWebUIPolling", "PowerPointExportFormat" and "WFS_Explorer_SortMode". Each conversion, except three integer attributes that have no local handler, sits in its own try/catch. The catch writes the exception message and the exception at debug level through QuanoLix.LogHelper.WriteDebug under QuanoLix.LogSubjects.ALFA, then carries on. One block catches ex2 instead of ex, and another sits in a try/catch/finally, but they follow the same pattern.

The need comes from the subject taxonomy, not from a fault in this logic. The project is consolidating subjects. Elsewhere ALFA, CORE, BusinessLogic and AlfaObject all become Core, the batch rights subject becomes RightsRules, SQL becomes Query, and ClassModelIntegration becomes Model. This file is one of the places still pointing at ALFA. If the enum loses ALFA as part of the consolidation, which is probably the plan, these references would stop compiling. Even if ALFA stays, these settings failures would be left outside the Core filter that the surrounding code now uses.

I map every ALFA use here to Core rather than inventing a narrower subject such as a settings-specific one. Settings loading is general core infrastructure, and the sibling files send their generic catch-all debug logging to Core too. I also do not want to keep ALFA as an alias of Core. Two names for one subject is exactly the fragmentation being removed, and it would let new code keep drifting back to the old name. This file calls the subject fully qualified as QuanoLix.LogSubjects, and I keep that form so the edit stays a pure rename with no new using directive.

Everything apart from the subject has to stay as it is. The level stays WriteDebug, not warning or error. The message and the exception arguments are passed unchanged. No catch starts rethrowing, so a malformed value for any of these settings that has its own catch is still swallowed. The WFS_Explorer_SortMode paths need particular care. In both the instance-value path and the attribute switch, the catch still sets _WFS_Explorer_SortMode back to WFS_Explorer_SortModes.ByRemainDays after logging. The existing comments about MaxTextLenDsCells sharing a field, and about the three integer attributes with no local handler, describe behaviour I am not touching.

Beyond this file, other files reference the old subjects, and each needs the same treatment until a search for LogSubjects.ALFA turns up nothing. Logging configuration that filters or routes by subject name probably refers to "ALFA" in some places. That needs a look, because after the rename those entries would silently match nothing. The same goes for documentation or support notes that tell people which subject to enable.

A test should feed a malformed value for a few of these settings, say WFGuiVersion, Collaboration and WFS_Explorer_SortMode. It should check that loading does not throw, that the sort mode ends up as ByRemainDays, and that a debug entry carrying the exception is recorded under the Core subject. A build, or a simple search, should confirm that no reference to the retired subject remains in this file.